When a user closes the view with unsaved changes and confirms the "Save Changes" prompt, the write treats verification and the save parameter differently from a normal save. This close-time save should behave the same as the regular save command so that values are persisted consistently.

Today, in the Dispose path, a Yes answer to the "Save Changes" prompt fires WriteNumericValueAsync on a background Task with the pending _gidPointsToWrite, the type name, and true for the third flag, and never passes _saveParams. So a view with a save-parameter id loses it on close. A view with no id still gets true, which probably differs from what OnSaveExecute sends. The existing comment admits this gap. I need to confirm in OnSaveExecute that it branches on _saveParams being 0: false and no id when it is 0, true plus _saveParams otherwise. Then I mirror that branching here rather than always passing both arguments, because the overload without an id may have its own default that I should not override.

The write stays fire-and-forget. Dispose still does not wait, and failures still go unreported. I update the comment to say so and to point at OnSaveExecute. A test should pin down that with _saveParams equal to 0 the call gets false and no id. With a nonzero _saveParams it should get true and that id.